Changing the audio output device in settings does nothing until the app is restarted. Local playback keeps going to the old device. Picking a new output device should move the PC's own audio to that device straight away, the same way toggling Bluetooth already takes effect live.

Right now OnSetingsChanged only responds to the "Enable_Bluetooth" property, by pushing the new value into _speakers.BluetoothEnabled. Any change to OutputDevice goes unnoticed, so the local speaker's audio player stays bound to whichever device it was opened with. I want to add an "OutputDevice" branch there that calls ResetAudioPlayer on _speakers.TheLocalSpeaker with the new device. I prefer this to adding a new event or having the speaker poll settings, because it uses the PropertyChanged hook that is already in place.

The same ordering constraint that applies to Bluetooth also applies here. _speakers is null until ConfigureAudio runs, so OutputDevice must not change before that, and I'll update the comment to say so. Elsewhere the PC's own speaker is now typed as AudioDestinationType.Local, and the networked list skips it. ResetAudioPlayer probably still needs checking for how it behaves mid-playback. A test should confirm that changing OutputDevice after setup resets the local speaker's player to the new device.